When an LED control's DeviceInfo or Configuration dependency property fails to apply, for example a failed hardware write or a failed effect-list build, the exception is silently discarded. Nobody can tell why the controls show values the device never received. These failures should be logged, while assigning the properties still must not throw.

Right now the static callbacks OnDeviceInfoPropertyChanged and OnConfigurationPropertyChanged cast args.NewValue and call the owner's handler inside a try block whose catch is empty. The comments already admit the cost. A NotSupportedException or ArgumentException from Win32UpdateRgbControl leaves the UI showing the new values with no trace anywhere. If building the effect list fails, the previous list quietly stays. I want to keep the swallow-and-continue behaviour, because WPF property-change callbacks that throw would break callers that set Configuration. So the fix is to capture the exception and hand it to the owner's existing m_loger.Info, which is the same approach the other LED controls will get. The comments then need to say the exception is logged and swallowed.

One edge case matters. If the cast to owner fails, the catch cannot use owner, so it is worth checking where owner is assigned relative to the try. A test should set Configuration so the handler throws, then check that the exception is logged once and that the setter does not throw.